Registering or unregistering plugin services breaks whenever a plugin contributes a service descriptor that has no implementation type, such as a factory or an instance registration. The duplicate check throws a NullReferenceException. Unregistering also quietly removes nothing unless the caller passes the exact descriptor object that was registered. Plugins should be able to add and later remove any kind of service registration reliably, so that uninstalling or reloading a plugin leaves the service collection clean.

Today the add loop in ServicesExtensions decides whether a descriptor is already registered by comparing ImplementationType.FullName and ServiceType.Name. It dereferences descriptor.ImplementationType with no null check, so a factory or instance descriptor throws. The remove loop uses the same name-based test to decide that a match exists, but then calls services.Remove(descriptor) with the caller's object. Remove matches by reference, so an equivalent descriptor built later, for example when a plugin is reloaded, finds a match and still removes nothing.

I'll make the predicate branch on whether the descriptor has an ImplementationType. With one, it keeps the existing name comparison. Without one, there is no reliable name to compare, so the descriptor only matches itself by reference. In remove I'll use FirstOrDefault with the same predicate and remove the registered descriptor it returns, so add and remove agree. The catch is that a factory or instance descriptor can only be unregistered by passing the same object that was added, so callers probably need to keep those references; that still needs a look. Tests should check three things: adding a factory descriptor doesn't throw; adding the same object twice registers it once; and removing through a freshly built descriptor with the same implementation and service names takes out the original registration.